The parcel acceptance screen breaks when the parcel list clears its selection: the view model gets a null parcel and fails when it tries to load that parcel's goods, shop and driver. After a parcel is accepted, it still sits in the list, and the shop's goods do not show what arrived. Accepting should remove the parcel from the screen, move to the next parcel or to none, and show the shop's updated goods. A cleared selection should simply be tolerated.

Today the SelectdPosilka setter's comment says it needs a non-null value because RefreshPosilkaInfo reads its ID. RefreshPosilkaInfo does dereference SelectdPosilka.ID with no check. The refresh method that reloads TovarInMagazs only checks Posilkas.Count>0 before loading TovarInPosilka through SelectdPosilka.ID. So a WPF list dropping its selection while parcels remain leads to a null dereference. The accept command adds the parcel's goods to the shop and deletes the parcel, but then does nothing else. The Posilkas collection and the selection keep pointing at a parcel that no longer exists in the database.

I'll make null a valid selection rather than try to stop the list from ever sending it, since that is normal ListBox behaviour. RefreshPosilkaInfo returns early on null, and the shop-goods refresh also requires SelectdPosilka != null before loading TovarInPosilka, so a null selection still reloads the shop's goods. After the deletion I reload Posilkas from Databases.GetPosilks() and assign Posilkas.FirstOrDefault() to SelectdPosilka. The setter then does the refreshing, both when another parcel is left and when none is. Re-querying is simpler than removing the item by hand and keeps the list in line with the database. I still need to check whether replacing Posilkas raises a change notification so the bound list picks it up. The other view model's Referesh needs the same null guard. The test should clear and re-pick the selection, accept, and then check that Posilkas is empty, SelectdPosilka is null and TovarInMagazs holds the shop's new goods.